A worker's damage currently takes its weapon bonus from a separately saved weapon value, not from the weapon's actual evolution and upgrade level. The bonus should follow the weapon's real state and rise with every upgrade, so displayed and dealt damage match the equipped weapon.

The worker damage method already computes workerWeaponEvolutionLevel and workerWeaponRealLevel, but it never uses the real level. Instead it passes UIWeaponManager.m_iWorkerWeaponUpValue[_workerFlowIndex] into GetWeaponDamage, which returns (evolution + 1) times that saved value. The bonus is therefore only as correct as that stored number, and it does not come from the weapon level itself. I will pass the real level through and have GetWeaponDamage compute (evolution + 1) × (16 × evolution + level). Each evolution then continues the progression of the one before it, and each upgrade adds exactly (evolution + 1).

Because GetWeaponDamage changes meaning, every other caller has to pass a level instead of the saved value. I still need to check those callers, and whether m_iWorkerWeaponUpValue is needed anywhere else. A test should pin three values: zero bonus before the first upgrade, a steady increase of (evolution + 1) per level, and 6,380 for the last weapon at +15, as the documentation states.